The bank payment/receipt form tracks its browse state and its kind (receipts or payments) in two separate places. When the load sets one copy and other code reads the other, the restore after an event and the number-series choice can use stale values. Both should come from one source.

At present iRecordActions and inttype are plain fields of their own. The form also keeps asup and asui. The comments say the Load sets asup as the browse state and asui as the kind (1 for receipts, 2 for payments). FrmBankPayRec_Event's restore probably goes back through asup, and the number series is probably picked from asui, as .12 does. When code writes one name and reads the other, the two drift apart, and the restore or the series gets a stale value. I make iRecordActions and inttype properties that read and write asup and asui. That way every caller keeps its name and shares one store.

I could instead replace every use of the old names with asup/asui. Turning them into properties leaves those callers untouched and still puts the value in one place. Properties can't be passed by ref, so I still need to check for any ref or out use of either name. A test should set inttype and see asui change, and the reverse. It should do the same for iRecordActions and asup, and check that the restore after an event gives back the state the Load set.